Several row classes cannot be handled by XmlSerializer: building a serializer for them fails because nullable properties such as FuelV on Trak, and Dat1 and Dat2 on the billing rate rows, are marked as XML attributes. Rows need to serialize and deserialize with every field value intact. SimpleJSON's decimal formatting writes thousands separators, so 1234.5 comes out as "1,234.500", which is not a valid JSON number. Numbers must be plain JSON numbers with a dot, whatever the thread culture is. Also, merging a list through UpdateCash on a table that keeps no cache should leave that list's rows as they are.

At present the nullable DateTime and decimal properties on Trak and the two rate classes carry XmlAttribute. A comment on FuelV already says the serializer may reject this, and it does: XmlSerializer cannot map a nullable value type to an attribute, so the XmlSerializer constructor throws for the whole type. Switching those properties to XmlElement is the least intrusive fix. It keeps them in the XML, and a null value is written as an empty element marked xsi:nil, so it reads back as null. Adding paired "Specified" properties would be the alternative, but that is more code on every row class for no gain.

The JSON decimal attributes format with "N" and a NumberFormatInfo whose separators are set by hand. "N" inserts a group separator, and the default for that is a comma, so large values come out broken. "F" with the same provider gives fixed decimals and no grouping, which is what JSON needs. While I am in that code I will build the provider in a local and publish it only once it is complete, so another thread cannot read a half-configured instance. The comment in the field loop about which values get dropped also needs to say that only a formatter that writes nothing drops the key. Double fields probably also need to come out culture-independent, and I need to check how doubles go through ToJson.

In the tests I first construct an XmlSerializer for every public, non-abstract BObject type in the assembly, so that any remaining attribute-on-nullable problem shows up for every type and not just one. Then I round-trip a Trak with FuelV set and a BillProfitRate with Dat1 set and Dat2 null, and compare every field from GetFieldsDescription between the original and the copy. The null Dat2 case shows that an element marked nil reads back as null.

For JSON I use a small JsonObj subclass with a JSonDecimal3 field holding 1234.5 and a double field holding 2.5, and switch the thread culture to ru-RU, where both the decimal and the group separator differ from JSON's. The exact expected string is {"Sum":1234.500,"Speed":2.5}, and the culture is restored in a finally block. Finally, for a table kept without a cache, such as DeviceMileageDay, calling UpdateCash on a SortList holding one new row must leave that single row in the list.